The counter that decides when an interstitial call shows a rewarded video instead has a name, counterMFB, that says nothing about what it counts, and its limit constant has the same problem. A reader has to trace the code to learn that it counts interstitials actually shown. Please give the counter and its limit names that say plainly what they track. Ad rotation must behave exactly as it does now.

In showInterstitial, the counter is compared against its constant, which is 4. While the count is below the limit, the method calls InterstitialStart. That method adds one to the count only when an interstitial is loaded, then shows it. Once the limit is reached, the next call shows a rewarded video if one is loaded and resets the count to 0. If no rewarded video is loaded, the count stays where it is and the next call tries again. The logic works, but the names counterMFB and counterMFB_CONST don't say what is being counted. The comments have to make up for that.

This is a pure rename. I'll use counterInterstitial and counterInterstitial_CONST, because the field counts shown interstitials. Keeping the _CONST suffix pairs the limit with its counter the way it does now. I could pick a name for the limit that describes its role, something like "interstitials before rewarded". A matching suffix keeps the change small and easy to scan. The comment in showInterstitial that names the counter gets updated, with its lines rewrapped. The value 4, the less-than comparison, the reset to 0 and the increment all stay the same.

Both fields are private by default. Other files probably don't reference them, but I'll search the project to be sure. Inspector serialization isn't a concern because neither field is public or serialized. Since behaviour is unchanged, any test should still pin down that four calls with loaded interstitials show interstitials. The fifth call should show a rewarded video and reset the count. An unloaded interstitial shouldn't advance the count.